The property-setter nodes for RenderTextureDescriptor, such as the one for msaaSamples, take a descriptor in and change one field. They give no way to pass the changed descriptor on to other nodes. Each should output the updated descriptor so several field settings can be chained in a graph.

Right now this node holds the incoming struct in _refTarget, fed through _refTargetSocket, which has hasPriority set. It also has per-field sockets like msaaSamplesSocket bound to local_msaaSamples. There is an input side but no output. RenderTextureDescriptor is a value type, so whatever the node writes into its own _refTarget copy stays inside the node. Downstream nodes never see it. The fix is to expose that copy as an output. I'll add a GlyphDataPlug named result whose attribute points at a getter, ResultGetData, that returns _refTarget as object. That matches how the sockets name their type and label, "RenderTextureDescriptor". Returning the copy through a getter means the plug always reports the current value and not a snapshot taken earlier.

The same need applies to every sibling setter node: sRGB, width, useMipMap, volumeDepth, vrUsage, memoryless, shadowSamplingMode, height, bindMS, depthBufferBits, autoGenerateMips and enableRandomWrite. It also applies to the NavMeshBuildMarkup area node, which uses its own type in the attribute. I'll add the plug to each so they stay consistent. A test should set msaaSamples on a descriptor and check that result yields a descriptor with the new value. It should also check that the other fields are unchanged. I still need to confirm that the plug's resolution runs after the node's execution has written into _refTarget.